The DynAll feed reply declares no fields today, so a client gets the feed as opaque bytes and cannot read the dynamic list, its items, author or archive. It should decode into a typed feed, and the existing unknown-field round-trip test must keep working.

The test EmptyMessageKeepsWhatItReceives uses DynAllReply as its sample of a message with no declared fields. It parses a hand-built byte array that holds a varint at field 1, a length-delimited "hi" at field 2, a fixed64 at field 3 and a fixed32 at field 4. It then checks that ToByteArray gives back the same bytes and that a clone re-parses to an equal message. Once DynAllReply declares a real structure (dynamicList with historyOffset, items, modules, moduleAuthor, moduleDynamic, dynArchive), those numbers may map to declared fields. A wire type that does not match a declared field could fail to parse or stop the bytes coming back unchanged, so the test would no longer check what it says it checks.

Rather than weaken the assertions or invent new bytes, I point the test at another reply that still declares no fields. DynTabReply is probably empty, but I still need to confirm that it declares nothing at field numbers 1 to 4. The assertions stay the same: the bytes come back exact and a clone re-parses equal. The new DynAll structure gets its own client test that covers the whole feed.